Exporting ratings to CSV is something users rely on, but the export paths have no automated checks. The chosen separator, the header rows, the folder and file names for the per-race export, and the append behaviour of the "extend existing file" option could all break without anyone noticing. I want tests that run each export type the way a user triggers it from the main view. They should check the files it writes, so that later changes to the export or fixture code cannot quietly change what users get on disk.

The existing controller tests drive the main view through its fixture. They pick a date and check the races and ratings that come back, and they rely on a temporary folder (mFolder) and a helper that builds the expected rating rows for a given separator (ExpectedRows). Nothing calls mView.Export, even though it takes a target path, an ExportType and a separator char. Each of the four modes (CurrentRace, AllRaces, AllRaceAsSingleFile, AllRaceAsSingleFileExtending) writes differently shaped output, so each needs its own test.

I want to test through the view rather than a lower-level writer, because the user-facing contract is what ends up in the files. For the current race, I pick today and export with ';'. The header must use that separator ("Tab No;Form;Horse;Rating;Rank") and the rows must match ExpectedRows(";"). For AllRaces, the path is a folder and no date is picked first. The fixture should then produce nine files under Day/Track/"Race N - distance.csv", so I assert the count and two concrete paths, built with Path.Combine so the separators are right. I pick today only after the export, to read back Randwick race 1 and compare it with ExpectedRows(","). I should confirm that ExpectedRows is probably tied to the first race of the picked day and that its values come out the same for Tomorrow's Flemington race 1, since I reuse it there.

The single-file mode adds Date, Track and Race columns ahead of the rating columns. I check the header and the row count for tomorrow (22 data rows). I also check that the first five rows are the expected rows with a prefix of the date, "Flemington (VIC)" and "Race 1 - 1000m". The date uses ToShortDateString, so the test follows the machine culture instead of hard-coding a format. The extending mode is the main edge case. I seed the file with a header and one unrelated row, export today's races, and require that the first two lines are untouched and that no second header appears. The total must be 2 + 17, and line three must start with today's Randwick race 1 prefix.

No production code needs changing for this. The numbers come from the fixture data, so if that data changes, these counts (9, 22, 17) need updating alongside it. Relative paths are taken by stripping mFolder plus one character, which assumes mFolder has no trailing separator; that is worth checking in the base test class.